In the output settings screen, two rows can end up with the same column and row. This is only caught, if at all, when saving, long after the user moved on. I want the grid to refuse to leave a row that duplicates another row's column and row. It should warn right away, but not get in the way when the user is closing the screen or deleting a row. Saving should also see the value still being typed in the current row. The first blank row should look like any other blank row.

Today dgvLayout checks each cell on its own: half-width integers and the upper and lower limits. Nothing stops the user from leaving a row whose column and row match another row's. I want a RowValidating handler on dgvLayout. It reads COL, ROW and INDEX from the row being left through Util.ToNullString and passes them with the bound DataTable to CheckDuplication. If that reports a match, it shows "同じ列・行の設定が存在します。" and sets e.Cancel so focus stays on the row. I still need to confirm that CheckDuplication compares on those fields and skips the row with the same index. I also need to confirm the handler gets wired to the grid in the designer.

Row validation also fires when focus moves to the close or delete-row buttons. Refusing there would trap the user in a row they want to discard or abandon. So I return early when ActiveControl is null, or when its name is BTNCLOSE or BTNDELROW. A fault inside the check is rethrown with a clear message, as the other handlers do.

On save, the cell being edited may not yet be in the DataTable, so the empty-row check reads old data. Calling EndCurrentEdit on the grid's BindingContext before that check fixes this. The starting row built when no settings file exists currently gets string.Empty in COL, EXCEL_COL, ROW and ORDER. I'll leave those unset so the row is plain nulls, probably like rows from the add button. ToNullString should treat both the same, but the empty-row check is worth a look. A test should type the same column and row into two rows and expect the warning while the selection stays put. It should also check that closing or deleting still works with the duplicate present.